The main menu cannot be built at app start because its view model is not registered in the container, and neither is the system service it needs for opening links. Each menu entry should open its page, Feedback and Help should open the right web pages in the app language, and quick logo clicks should open Settings.

The startup code builds a NavigationService, registers it with DependencyService and sets up SimpleIoc with the dispatcher, LaunchViewModel, FeedbackViewModel and WebViewModel. MainMenuViewModel takes an INavigationService and an ISystemService, plus a StartScreenViewModel only when START_SCREEN is defined. Neither the menu view model nor ISystemService is registered today, so SimpleIoc cannot resolve the menu. I create one SystemService instance and register it in both containers, the way navigation is already shared. That way Xamarin code using DependencyService and the view models resolved through SimpleIoc reach the same object, and URLs opened from the menu end up in one place. Registering the type twice would make two separate services. Whether START_SCREEN builds also need StartScreenViewModel registered still needs a look.

The register call goes after SimpleIoc.Default.Reset(), so it survives repeated launches in tests. A test should launch the app and click every entry. Navigation should record DetectCookwareViewModel, RecipeCamViewModel, StoveViewModel and SettingsPage. Confirming the feedback dialog and picking help options should record the feedback URL and the manuals in the current language. Four logo clicks should not navigate, and the fifth should open SettingsPage.